Modal dialogs such as the error message box are never released after they close. With ShowDialog, a closed form is only hidden, so every error message or wizard that is opened keeps its window handles and resources. Over a long session memory use keeps growing. Each dialog should be freed once it has closed.

The two static Show overloads in the FehlerMeldung class each build a new FehlerMeldung, set Owner to Hauptform.GetInstanz and call ShowDialog, then return. In WinForms, closing a form that was shown with ShowDialog does not dispose it. The form is only hidden, so its handle and controls stay alive until the finalizer eventually runs. Error boxes can open many times, and the same pattern appears throughout the application for wizards, import dialogs and diagram detail views, so the cost adds up.

The smallest fix is to call Dispose right after ShowDialog returns, and to do it the same way at every call site. I could wrap each one in a using block or in try/finally, which would also release the form if ShowDialog threw. I'm choosing the plain call instead, because it matches the surrounding code.

At the other call sites, any reads of the dialog's results, such as GetNeueHeizung or GetNeueKälte, have to happen before Dispose. The Refresh calls that come after ShowDialog in the diagram views also need to stay ahead of it.

A test should confirm that the form reports IsDisposed after Show returns.